Reading back a universal invoice that we exported ourselves breaks when a product row has no excise value. The same happens when optional fields are absent, such as a row's total including taxes, the tax amount, or the document's totals. Such rows should come back with those values empty instead of failing, so exported documents round-trip cleanly.

In UniversalInvoiceConverter the conversion dereferences optional parts of the raw XML without checking them. ConvertProducts reads product.Akciz.Item and product.SumNal.Item directly, so a row without an excise or tax-amount element probably throws a null reference. It also assigns StTovUchNal without checking StTovUchNalSpecified, so an absent value turns into zero instead of null. The document-level totals have the same two problems: VsegoOpl.StTovUchNalVsego ignores its Specified flag, and SumNalVsego.Item is dereferenced directly. The converter already guards CenaTov and StTovBezNDS with their Specified flags, and ConvertTaxAmountToString already returns null for a null input. So I'm following that pattern rather than adding new guard helpers: use null-conditional access on Akciz, SumNal and SumNalVsego, and make the including-taxes totals conditional on their Specified flags. ConvertExciseToString probably needs the same null handling, and that still needs a look. I'm also having ConvertTaxAmountToString return "-" for the SumNDSTipDefNDS case, so a deferred-VAT marker isn't passed on to decimal parsing.

For the test, I'm changing the existing round-trip test so its second product ("Стул") has no ExciseTaxAmount. After export and re-import, the products' ExciseTaxAmount values should read "без акциза" and null, in that order. The existing assertions on totals, buyer, signer and document function must keep passing.